Birds driven by this behaviour misbehave in three ways. After a save and reload, the event that removes a bird is lost. Routes that contain waits or trigger actions come out wrong: the count of route points no longer matches what was read, and reading can run round the route's wrap instead of stopping at its last point. Birds that fly to a target with a slope get a height measured from the map origin rather than from where the bird is. Saved games, route playback and sloped flight should all behave as authored.

The save routine walks the member fields through _pRW.savType. It covers m_bPrimerCambioSecuencia and then moves on to the structures. It never touches m_uEventoDestruccion, the event that deletes the bird. I'll add it right after m_bPrimerCambioSecuencia. _pRW probably handles both reading and writing through the same call, so one line should keep the two sides matched. Still, I need to check that no separate load path or versioned format needs the same field in the same order. Old saves will shift by one field, which is worth noting.

The route reader keeps a local Cantidad, the number of points left to read. Beside it is the stored m_TRutaPajaro[numRuta].Cantidad. A V_ESPERAR entry sets Espera on the previous point, but it decrements the stored count, and only inside the inner branch that has a previous point. The local counter is never lowered, so the loop reads one entry too many for each wait, and those extra reads can go round the wrap. V_LANZAR_TRIGGER sets uFliEvento and lowers nothing at all. Neither verb is a point on the route. The fix is to decrement the local Cantidad for both verbs, outside the inner condition, so a wait or trigger with no previous point still isn't counted. I won't adjust the stored count inside the loop. When bRutaAcabada is set, the stored Cantidad becomes i, the number of points written, so the two counts can't drift. I'll reword that comment to match.

For sloped flight, Altura is currently Pendiente times ModVectorXY of the target, which is the horizontal distance from the origin. A bird far from the origin gets a huge height no matter how close its target is. The height should start at m_pBicho.GetPos().z and add Pendiente times DistVectorXY between the target and the bird. I'm leaving the rotation that follows as it is; its comment will say it still turns about the origin.

Tests should check four things. A saved bird keeps its destruction event after reload. A route mixing points, waits and triggers gives a Cantidad equal to the real point count, with Espera and uFliEvento on the right points. A stop or exit route still ends at its last point. A sloped target next to a bird far from the origin gives a height close to the bird's own.